The steady-flow assembly in FemSolver stops compiling once the project references a second sparse-matrix library to replace the native Pardiso DLL. That library also defines a SparseMatrix type, so the bare name no longer resolves. The flow routine should keep building the same MathNet sparse constraint matrices as before, so that the solver runs without the native DLL.

In this routine of FemSolver, C is allocated as a SparseMatrix of Npwfree by NpwConstrained, and Ci is later created as NpwConstrained by 1 and filled from Ho. Both are plain MathNet sparse matrices that are combined with Matrix(Of Double) results such as res. The symmetric and QR solvers in pardiSolvers are moving to managed code, the symmetric one built on CSparse, which has its own CSparse.Double.SparseMatrix. If both namespaces are imported, probably at project level, the unqualified SparseMatrix here becomes ambiguous or binds to the wrong type. I will write out MathNet.Numerics.LinearAlgebra.Double.SparseMatrix in full at the declarations of C and Ci and at the New for Ci. I prefer that to dropping an import, because other code may rely on either namespace, and the full name keeps the MathNet arithmetic exactly as it is.

The element loop uses For e without declaring e. I will write For e As Integer so the counter is a local of known type and cannot pick up some other e in scope. The file should now compile with no change in behaviour. A flow test should check that C and Ci still have the same sizes and values, and that the head solution matches results from before the switch, within solver tolerance. Other uses of bare SparseMatrix elsewhere in the project still need a look.